In the independent fish test, the stream that decompresses the downloaded asset is named `deflate`, but it is really a `GZipStream`. The misleading name makes the test harder to read. It should carry a name that says what the stream is. Behaviour stays the same.

Inside the staging callback passed to `ClientRepair.Apply`, the test opens the resource through `ClientRepair.OpenResource` and wraps it in a `GZipStream` in Decompress mode. It then copies the result into the target file created under the stage. The variable for that wrapper is called `deflate`. Gzip does carry a deflate payload, but the object is a gzip reader, so anyone reading the test could think the asset is raw deflate. I'm renaming it to `gzip` so the name matches the type. This fits the wider naming cleanup, where names like `Digest`, `n` and `bounded` are becoming `IsDigest`, `basePath` and `isDownload`.

This is a rename of a local variable only, used twice: where it is declared and at the `CopyTo` call. Nothing outside the lambda refers to it. The `using` nesting, the `CreateDirectory` call, the hash check with `ClientRepair.Matches` and the mismatch-count check all stay as they are. No new test is needed, because the existing assertions that throw "repeat downloads or wrong hash" already fix the behaviour in place.